When the game is launched from a link that doesn't carry a usable room value, such as a link with "room" but no value, the check for a friend room on the main screen can throw. It should ignore that link quietly and carry on normally. A link that does carry a room number should still take the player into that friend's room once. Returning to the main screen afterwards must not send them back in.

CheckFriendRoom reads IntentService.Param every time the main screen calls it. It looks up "room" and skips when that is empty or equals handledRoom. JoinFriendRoom sets handledRoom only after the main screen is on top. Reading the launch parameters can probably throw for a link such as "app://open?room". Nothing catches that, so the exception escapes every time the main screen shows. The test now sets GAME_LAUNCH_URL to that link and asserts that the first run records no exceptions.

I'll read the launch link once, guarded by a launchRead flag, and wrap the lookup in a try/catch. If reading fails, launchRoom stays null and the link is ignored. Keeping the room in launchRoom and clearing it when JoinFriendRoom actually enters replaces the handledRoom comparison. The old comparison still re-parsed the link each time, and it would have kept failing. If JoinFriendRoom gives up because the main screen isn't on top, for example the reconnect page, launchRoom stays set and the next visit tries again. The existing reconnect test should keep passing, and it now also pins down the "no exception on a bad link" case.